Two things in the local resource store need fixing. First, a title-only search for text containing "_" or "%" in a non-audio category doesn't behave: "a_b" should find "a_b.txt" and nothing else, not "axb.txt". Second, opening a resource database file that doesn't exist yet (a fresh install, or a test using a temporary folder) should create the file, its folder and the resource tables, instead of leaving an empty database. This file must also follow the renamed resource category members, e.g. `Undefined` and `Audio`, so the project builds.

The query builders in this file filter by category only when it isn't the invalid value. They refer to it as `ResourceCategory.RES_CATEGORY_INVALID` and test for audio with `RES_CATEGORY_AUDIO`. The enum members are being renamed elsewhere, to `Undefined` and `Audio`, so every reference here has to follow. No logic changes with that rename.

The real bug is in the title filter when no keyword is given. For non-audio categories, `ReplaceQuotes(queryParams.Title)` is further escaped so that "_" becomes "/_" and "%" becomes "/%". The Like clause is then appended as `Like '%...%'` with no Escape clause. Without that clause, '/' is just an ordinary character. So a search for "a_b" turns into the pattern '%a/_b%', which wants a literal slash, and the escaping defeats itself. The keyword-plus-title branch has a comment saying both of its patterns use '/' as the escape character. The title-only branch never got the matching `Escape '/'`. The smallest fix is to add it there, so both branches read the escaped text the same way, and to update the comment so it says non-audio titles escape with '/'. I prefer this to dropping the escaping, because that would bring back wildcard matches on user text.

There is an edge case. Audio titles are deliberately left unescaped, so "_" and "%" still act as wildcards there, as the existing comment says. But once the clause carries `Escape '/'`, it applies to audio titles too. A '/' inside an audio title would now escape the character after it. The same is true of a '/' the user types into a non-audio title, because the slash itself is never doubled. I need to check whether audio titles can realistically contain slashes before relying on this.

The second need is creating a database when none exists. Right now, callers construct `Utils.DBAccess` directly on a path. Opening a path that isn't there probably yields an empty file with no tables, and the first query then fails. I'll add a static helper in the helper region. It checks `File.Exists` before constructing `DBAccess`, because the constructor probably creates the file and would hide the answer. It creates the parent directory from the full path, because a bare file name has an empty directory name. After opening, it runs the schema script read from the embedded resource "ResourceIO.localresources.sql". I'm embedding the script rather than shipping a prebuilt empty database file because the schema then stays readable and versioned with the code. If the resource name is wrong, `GetManifestResourceStream` returns null and the `StreamReader` throws, which fails loudly. That suits me.

Other things have to change with this. The project file must embed localresources.sql under that exact name. The subject-tool database in the whiteboard model gets the same create-if-missing treatment with its own embedded SubjectTool.sql. The `WordSpeed` members are renamed there as well. Any other callers that construct `DBAccess` on the resource database should probably move to the helper; that still needs a look.

Tests should pin down several things. Importing "a_b.txt" and "axb.txt" and searching by title "a_b" with keyword matching off must return only "a_b.txt". A keyword search must match a keyword exactly, not as a prefix. Opening a path in an empty temporary folder must yield a database where a resource index and its keywords can be saved and read back. That includes the upgrade path, where columns are dropped from a freshly created database and then restored through the upgrade proxy.